The SDK's public and internal surface carries a number of misspelled identifiers. The per-namespace environment accessor on InstanceManager is spelled "Environemnt". The ad player's orientation property is "DisplayOrienation". The ad manager's notification method is "FireAddAvailabilityChanges". Several locals and comments repeat the same kind of typos ("deferal", "streaminAdFailed", "tiomeout", "AdjustNextEpire"). These names make the code harder to search and read, and any integrator who touches the player property or the ad manager method has to type the wrong spelling. I want the names corrected consistently across the codebase so everything still builds and behaves exactly as before.

Right now every component reaches its per-namespace services through InstanceManager.Environemnt[ns]. The ad entry class, AdManager, AdPlayer and NetworkManager all use it to get loggers, the network manager, the database, request factories, config and retry settings. The spelling is wrong, and because it is used everywhere, it has spread. Alongside it sit a few independent typos. AdPlayer exposes DisplayOrienation, and its doc comment says "orienation". AdManager has FireAddAvailabilityChanges, where "Add" reads like adding rather than "Ad". NetworkManager has a private AdjustNextEpire and a "tiomeout" comment. This file also has local variables curOrienation, origOrienation, streaminAdFailed and deferal.

The root cause is simply accumulated misspellings. Nothing is functionally broken. What matters is readability and the fact that some of these names are visible to callers: the player property is set from this file's getPlayer lambda, and FireAddAvailabilityChanges is public on AdManager. I'll treat this as a pure rename with no behavioural change. That means identical logic, identical request URLs, identical retry values, and identical ordering of the AutoRotationPreferences assignments and the deferral completion.

Rather than adding the correct names as aliases beside the old ones, I'm renaming outright. Keeping both spellings would leave two ways to reach the same environment and would not remove the confusion. The cost is that anything outside the files I edit that still uses the old spellings will stop compiling. So I need to rename the Environemnt member itself on InstanceManager and update every remaining caller project-wide. The same applies to the declarations of DisplayOrientation, FireAdAvailabilityChanges and AdjustNextExpire. If the AdPlayer property is part of an IAdPlayer interface, which is likely because this file assigns it through an IAdPlayer-typed value, that interface member must be renamed too. Otherwise the lambda in getPlayer won't compile.

In this file the work is mechanical but wide. It covers the Diagnostic event add/remove accessors, the constructor wiring (Resuming/Suspending handlers, NetworkManager, AdManager, LocationManager, the first-start "/new" request), the play flow and streaming-ad request, the session start and end reports, reportAd, the TPAT URL building, the config request and apply path, and the suspend/resume handlers. The local renames (curOrientation, origOrientation, streamingAdFailed, deferral) are all scoped to their methods and captured by closures. I have to rename every use inside those closures. That includes the Task.Run that assigns streamingAdFailed from Task.WaitAny and the ContinueWith that calls deferral?.Complete(). Missing one would either fail to compile or quietly bind to something else.

The main edge case is partial renaming. A leftover old spelling in a file I don't touch here will surface as a build error, not a runtime bug, so a full build of the solution is the real check. A grep for "Environemnt", "Orienation", "FireAdd", "Epire", "deferal", "streaminAd" and "tiomeout" should come back empty afterwards. I should also check whether any XAML, reflection or string-based lookup refers to DisplayOrienation by name. A compiler would not catch that.

For tests, existing behaviour should be pinned down unchanged. After playback, ad availability change notifications still fire through AdManager for non-streaming ads. The player receives the configured orientation through DisplayOrientation. Suspension still completes its deferral after pausing the network manager and flushing the database. Resuming still resumes the network manager. A compile-level test that sets DisplayOrientation on a player and calls FireAdAvailabilityChanges guards the renamed public names.